The documentation on the worker's dependency record is stale and partly wrong. It still points at a coordinator that no longer does the retry wait. It also says the installer returns a path, when it really returns failure text or null. Readers and implementers are misled, so the comments should match what the code does.

The XML comments in WorkerDependencies have drifted. The InstallRetryDelay summary uses a cref to UpdateCoordinator. The CA1508 suppression justification also talks about "the coordinator". The retry delay is probably honoured by Worker now, so both should name the worker. I am changing the cref target, not only the prose, so the docs link resolves to the type that actually uses the delay. I still need to check whether UpdateCoordinator still exists or is referenced elsewhere. The RunInstaller summary says the result is "a path, or null". The default lambda returns null to mean success, so the string is failure text, and I will word it that way.

These edits touch only comments and the suppression's justification string. The default values stay as they are: a 30-second Tick, a one-hour InstallRetryDelay, and a no-op installer. No tests are needed beyond the build. I will search the project for other comments that mention the coordinator and fix them consistently.